The lane quest reward code picks a random resource type through an alias named "Potato" for UnityEngine.Random. Readers have to go hunting for what "Potato" means. The random call should say plainly that it uses Unity's random generator, with the behaviour unchanged.

The reward selection does `array[Potato.Range(0, array.Length)]`. `Potato` is a using-alias for UnityEngine.Random, declared at the top of the file. The name tells a reader nothing, and the alias has to exist because UnityEngine is imported and System is probably imported too, so a bare `Random` would be ambiguous. I'll drop the alias and write `UnityEngine.Random.Range` in full at the call site. A clearer alias name would also work, but the full name is unambiguous and needs no extra line.

Behaviour stays identical. The int overload of Range still excludes the upper bound. An empty array still throws, as the existing comment says, and I'm not changing that here. Before removing the using line, I still need to search the file for any other `Potato` references, or it won't compile. A test only needs to confirm that the chosen resource type still comes from the array and that the file builds.